The help and error icons next to fields in the desktop page preview step are set with the generic IconType.Help and IconType.Error values. Those values no longer match the icon set used across the wizard views. The preview should show the same question-mark-in-circle and exclamation-in-circle glyphs that the other wizard step views use, so the icons look consistent everywhere.

Today DesktopPagePreviewStepView builds an IconView for help and one for error inside a horizontal stack. Each has its size bound to DesktopPreviewFieldViewModel.IconSize, and the error icon's visibility is bound to HasError. The glyphs come from IconType.Help and IconType.Error. The icon enum is moving to names that describe the glyph itself. The other wizard step views are switching together, for example to QuestionMarkCircle, ExclamationCircle, CheckCircleGreen and FileOutline. If this view keeps the old members, its icons will not match theirs, and it will probably stop compiling if those members are dropped.

The fix is just to point each icon at the matching descriptive member: QuestionMarkCircle for help and ExclamationCircle for error. I keep the bindings, tap gestures and ordering as they are, so error still sits to the right of help when both show. I could add alias members to the enum instead, but the rest of the views are moving to the new names, so I follow them. A quick visual check, or a test that the preview icons resolve to the same glyphs as the non-desktop step view, would pin this down.